The level flow tests have no common way to start a level with an invincible player. The Level 7–9 tests carry their own private loader that sets invincibility after loading. The Level 1–6 end-to-end runs load normally, so a stray hit during a fight can kill the player and fail a test that is about progression, not combat. Level 3 even switches invincibility on halfway through. The shared test base should be able to load a level with the player already invincible. Every suite should use that, so long flow runs don't break on incidental damage.

Right now MenuTest.Load(int scene) resets the engine host, loads the scene and steps it once, and it knows nothing about the player. Level7to9Tests works around this with a private Enter(level, invincible) that calls Load and then assigns PlayerScript.instance.invincible. The other two suites don't do this. Level1to3Tests and Level4to6Tests call plain Load for their Job13 flow runs, and the Level 3 test sets PlayerScript.instance.invincible = true by hand just before the boss section. So the same need is met three ways, and in some runs not at all.

I'll fold the option into the base class: Load gets an optional invincible parameter that defaults to false. After the scene is loaded and stepped, the flag is set only when the parameter is true. I'm keeping the flag optional rather than always setting it, because some tests need a vulnerable player. DeathThenContinueFromCheckpoint sends Damage of 500 and relies on the player dying, so a blanket default would break it. I'm also not keeping Enter as a thin wrapper, because that would leave two names for one action. Setting the flag after Step() matters: PlayerScript.instance is probably only in place once the scene has stepped. That matches the order Enter used.

Once Load takes the flag, Enter goes away. Its callers in Level7to9Tests become Load calls with the same arguments. Those are EndScreenNextReturnAndExit, DeathThenContinueFromCheckpoint, MusicMoods, Flow and Level9GuardiansBossCredits. The Job13 tests in the other suites switch to Load(n, true), and the mid-test invincibility line in the Level 3 boss test is dropped because the player is invincible from the start. Any other callers of Load keep compiling unchanged thanks to the default.

The tests themselves are the check. The death/checkpoint test must still see the player die, which confirms the default stays vulnerable. The Job13 runs and Flow should get through their fights to the stats screens without flaking from enemy hits. The Level 3 run should still reach the boss damage step with invincibility set from loading.